When a pop-up notice is created through the overload that takes an explicit rect, its text and title areas come out the wrong size. The rect is scaled for the screen a second time, so they don't match the box. They should use the given size directly, as the other overload already does.

In this overload of RSGuiPopUpNotice, m_fWidth and m_fHeight are copied straight from m_Rect. Then m_RectText gets its width and height from GlobalData.CalScreenWidth and GlobalData.CalScreenHeight applied to those values, and m_RectTitle gets its width from CalScreenWidth(m_fWidth). The existing comment says plainly that the other overload does not do this. The rect passed in is probably already in screen units, so scaling it again stretches or shrinks the text and title areas. How much depends on the resolution factor. One fix would be to unscale m_Rect before storing it, but that would also change m_fWidth and m_fHeight, and those may be used elsewhere.

The narrower fix is to use m_fWidth and m_fHeight directly for the text rect and for the title width, and to rewrite the comment to match. The title height stays CalScreenHeight(30) because 30 is a design-space constant, not a caller value. For the same reason m_RectOK keeps its scaled 130/60/30 values. A test should check that, with a screen scale other than 1, m_RectText equals the passed rect's size and m_RectTitle's width equals that width.